The reminder page keeps vibrating after it is no longer visible, and leaving and coming back quickly can make it buzz twice as hard, because several vibration loops then run at once. Vibration should run only while the page is shown, as a single pulse each second.

Right now OnStart clears isStopped and starts a Task.Run loop that vibrates for 500 ms and sleeps 1000 ms for as long as isStopped is false. Nothing in this page ever sets isStopped back to true, so once started, the loop keeps going after the page is stopped. Adding an OnStop that sets the flag fixes that alone, but it brings a race: if the page stops and starts again within one sleep, isStopped goes true then false before the old loop checks it again, and the old loop keeps running next to the new one. A single bool cannot tell the loops apart.

So I keep a runningLoop counter. Each OnStart increments it and captures its own value, and the loop also exits when its value is no longer the current one. Only the newest loop survives, and stopping still ends it through isStopped. An old loop may still vibrate once more before it notices, and the fields are not volatile, so a stale read can probably add one extra pass. The doctor-visit and medicines reminder pages have the same loop and need the same change. A test should pin down that a quick stop then start leaves one loop running, and that stopping ends vibration.